Code elsewhere refers to ShipColorSetMasks and QLInstrumentSettingsCompensationMatrixMask members such as MASK_0001, but neither name is defined, so the project does not build. Both need to exist with values that agree with the dye-set masks and the compensation-matrix slots.

Code elsewhere in the project probably uses two names that have no definition. The first is a set of masks for the shipped dye sets, FAM/VIC, FAM/HEX and EVA, under the names MASK_0001, MASK_0002 and MASK_0004. The second is the bits of the instrument settings' CompensationMatrixMask. DyeSet already holds FamVicMask, FamHexMask and EvaMask. I will make the shipped-set constants aliases of those instead of writing literal numbers, so the two cannot drift apart. Because they are uint constants, callers that compare them with DyeSet.Mask still work.

The compensation-matrix bits get a ushort enum with 1, 2 and 4, one bit for each CompensationMatrix000N slot. Its type still needs to be checked against the field it is compared with. I also need to check that the DyeSet mask fields are const and not static readonly, or the aliases will not compile. A test should check that each alias equals its DyeSet mask and that the enum values are distinct single bits.